The follow-up category combo box ignores the caller's choice of showing free events and/or OS events. It always lists every category, so screens that ask for only one kind still offer the wrong ones. The combo should list only the categories the caller asked for.

Right now CALTARIX_Carregar_Evento_FollowUp_Categoria takes Exibir_Evento_Livre and Exibir_Evento_OS as clsEvento_FollowUp_Categoria.eBool values but never uses them. It calls clsEvento_FollowUp_Categoria.Carregar_Todos(objConexao) and binds the whole result on crmc_pkey, crmc_code and crmc_desc. The parameters are accepted and then thrown away, which is why every category shows up. I could filter the DataSet in the extension after loading it, but that puts filtering logic in UI code and loads rows no one needs.

So I pass both flags into Carregar_Todos and let the business class do the filtering. That overload probably still needs to be added or checked in clsEvento_FollowUp_Categoria. It has to decide what each eBool value means, most likely an "either" or "all" value that skips the filter. The same extension exists in a second extensions file, and that copy needs the identical fix. Tests should show that each combination of flags loads only the matching categories, and that the "all" setting still returns everything.